Exporting the "Sortite per ambo spia" list to HTML breaks when the search finds nothing and the list holds only the "Nessun esito" row. The export should still produce the table, showing that row's text, so an empty result can be saved like any other.

The HTML export loops over listViewSortitePerAmboSpia.Items. For every row it reads item.Text and then SubItems[1] through SubItems[4] with no check. The "Nessun esito" row carries only its text, so it has a single subitem, and reading SubItems[1] throws out of range. That is why the export dies on exactly the case where there is least to write.

I could pad that row with empty subitems where it is built. That would change what the list shows, and anything else that reads the row would need a look, so I'd rather guard inside the export. If a row has fewer than 5 subitems, I write only its first cell and move on. Checking the count instead of matching the text also covers any other short row, which gets just its first cell. Full rows are written exactly as before. While editing, I also drop the `using CoreLib;` line, which is probably unused, though the build has to confirm that.

A test should check two things: an empty result exports the header plus one row with the "Nessun esito" text, and a normal result's five-cell rows stay unchanged.